When an export is split into several CSV files, later chunks are named by stepping the chosen path on, so "export.csv" is followed by "export(1).csv". If the chosen file has an upper-case extension such as "upper.CSV", the later chunks should follow the same rule and become "upper(1).CSV". The export should report success, and the user's extension case should be kept.

In the export library, the first chunk is written to the given path. Each later chunk, when _split is set, gets a path from IncrementPath. I still need to look at how IncrementPath finds the extension. It probably matches ".csv" case-sensitively, so an upper-case name does not step on properly. The same library is also changing so that an exception while writing chunks, or while writing log data, sets running to false and returns without the finished event. Before that, a failure there probably surfaced as an unhandled error and not as a clean end. The fix belongs in the path stepping: it should treat the extension without regard to case but keep the user's spelling, not force it to lower case.

The existing UI export test fits this well. After the lower-case export, I browse again to "upper.CSV" and wait for _txtCsvPath to show it. Then I export and expect the EX_msgSuccess message. After closing, I assert that "upper.CSV" has 101 lines and "upper(1).CSV" has 51, the same counts as the lower-case run. That pins both the split and the kept extension case.